When a product page opens, its header shows no product code. The page starts loading the product and builds the header right away, before the data has arrived, so the header is built from an empty product. Once the product has loaded, the header should show its code (for MP100, the code appears right after the home icon). The specifications grid should also lay out its rows consistently: no stray empty row before the first group header, and the description and group headers in the right order.

The constructor calls Products(id) without awaiting it. It then creates h = new Header(myProduct.Sku, true) and adds h.ShowHeader() at construction time, when myProduct is still the placeholder instance, so the Sku is empty. Products replaces myProduct with the loaded item only near its end. The header is never rebuilt, so it keeps showing no code. Awaiting in a constructor is not possible. Turning the whole construction into an async factory would touch every caller. The simpler fix keeps the early header as a placeholder. After myProduct = item, I rebuild it: create a new Header from item.Sku, clear this.header.Children, and add the new ShowHeader() result. I also update the constructor comment to say the first header has no code and gets rebuilt.

The specs grid tracks row the wrong way. The description is placed at row without advancing, and each new group header first does row++ before placing itself. So row means "last used row" in one place and "next free row" elsewhere. With no description, the first group header skips a row. I am making row always mean the first free row: the description advances it after placing itself, and the group header uses row directly and then advances. The divider placement still needs a look to make sure it also leaves row at the first free row.

A test should open a product and check that the code appears in the header right after the home image, for example "image home.png\nMP100\n". Existing checks on the description and specification content should still pass.